When a folder containing many .eml files is converted with the "multiple PST" option, the resulting PST does not reliably hold every message from that folder. The per-PST bookkeeping during the multiple-output conversion appears to interfere with other state in the form. A folder of 13 .eml files converted this way should produce exactly one PST holding all 13 messages, just as the single-PST path already does. This matters because users converting whole mail folders expect nothing to be silently dropped. The regression suite should cover this case.

In the multiple-output branch, the converter clears `lst` and then reuses it as a scratch counter. For each file it appends the target PST path `pth`, then counts how many entries equal `pth` to check the `j < 26000` ceiling. `lst` is not local to this block, and the same list is probably consulted elsewhere during conversion. Filling it with PST paths mid-run therefore corrupts whatever else relies on it, which would explain messages being lost when one folder holds many files. The counter only needs to count paths written to the current PST, so it belongs in its own list. I'll declare a fresh `lstPST` next to `NewList` and use it for both the add and the query, leaving `lst` and the 26000 check as they are. I'm keeping the `lst.Clear()` above unchanged, since other code may expect it. Whether `lst` then needs repopulating still needs a look.

For the test, the existing `ConvertTwice` helper already writes 13 .eml files into a "many" directory and counts messages by taking the `Tree` output and counting entries ending in "*". I'll pull both pieces into small helpers, `WriteMany` and `Messages`, so `ConvertTwice` and the multiple-output test share them instead of duplicating the loop and the count expression.

The multiple-output test then gets an extra scenario. It creates a separate `many-out` directory so the PST files already checked in that test don't get mixed in. It writes the 13 files, passes the "many" folder as the argument, and converts with "rdMultiple". It must assert that exactly one PST exists there, using `Single()`, and that it holds 13 messages. That pins down both that the folder maps to one PST and that no message is dropped.